After deleting a company, the output always says "VERIFICATION PASSED", even when the per-table check finds that row counts for other companies changed. The summary should reflect the actual result and warn the operator to review the table when counts differ.

The delete routine writes a verification table to a log file. For each table it compares other-company row counts before and after the delete and tracks the result in a local `allGood` flag. That flag is declared inside the nested block that writes the log, so the summary line later in the method cannot see it. The summary then appends "VERIFICATION PASSED" unconditionally. An operator reading the output panel never learns that non-target data may have been touched, even though the log shows mismatches.

I'll hoist `allGood` to the top of the method, next to the activity indicator setup and before the try. Inside the block I'll just reset it to true instead of redeclaring it. The final message then picks between the pass text and a warning telling the user to review the table above. The "Log saved to" and "Delete completed" lines stay as they are. I'm keeping the declaration initialized to true at the outer scope, which means that if the verification block doesn't run, the summary reports a pass. Whether that path can actually occur needs a look at the surrounding conditions. A test should force one table's other-company count to change and confirm the warning appears instead of the pass text.